In the report pop-out window, the selection handler for the report combo box stores the chosen report in a variable called `unit`. That name is misleading, because the value is a `ReportList` entry and not a unit. Readers may misread the date-filter and record-type logic. Rename the variable so the handler reads clearly, with no change in behaviour.

Right now `cbReport_SelectionChanged` casts the combo box's `SelectedItem` to `ReportList` and names it `unit`. It then uses it in two ways. Its `UseDateFilter` enables or disables `dpFromDate` and `dpToDate`. Its `RecordType` string is compared with "Job" and "Client" to set `ReportRecortClientMatterType`. The name `unit` was probably carried over from another handler. It suggests a different concept, so anyone tracing the report-type logic has to check what it really holds. I'll call it `selectedReport`, which says both what it is and where it comes from.

This is only a rename inside one method, so every use in the handler changes to the new name and nothing outside it needs to change. The handler still casts without a null check, which is a separate matter from this rename. A test would only need to confirm that picking a Job or Client report still sets the date pickers and the record type as before.